On the handling detail list (the PRITEVIK detail grid), the page totals returned by the getfpk2 handler do not match the rows shown on that page. The list shows the most recent outbound lines first. The page-sum query picks its page of rows in a different order, so the totals come from a different set of records. Users reading page subtotals get figures that don't add up to what they see. The sums should cover exactly the rows listed on each page.

The getfpk2 branch builds a SUM query over VW_WMS_DETAIL_ZX. It takes "top tempShowPage" rows for page 1. For later pages it excludes the NIDs of earlier pages with a NOT IN subquery. Both the inner selection and the exclusion subquery order by WMSDATE, WMSNO, OUTBSNO, GOODSNAME, GOODSMODEL, which is roughly inbound order. The list itself puts the latest outbound line first. So whenever lots arrive in one order and leave in another, page N's sum covers different rows from page N's list.

The fix is to make the paging order in the sum query match the list's ordering: DODATE_OUT desc, CREATETIME_OUT desc, WMSNO, CLIENTBSNO, OUTBSNO, CLIENTBSNO_OUT, GOODSNAME, GOODSMODEL. I'd rather not re-sort the list to match the sums, because users want newest outbound first. The change has to hit all three ORDER BY clauses: the page-1 top, the NOT IN exclusion, and the outer top on later pages. If any one is missed, rows get skipped or double-counted. I should check that the list handler really uses this exact order, so that ties break the same way.

For the test, I'll use one client with two lots. The earlier lot (in 2026-04-01) ships later than the second lot (in 2026-04-05)? No: the earlier lot ships on 2026-04-10 and the later lot on 2026-04-25. So inbound order and outbound-desc order are reversed, which exposes the mismatch. With show_page=1, page 1's list must start with the later outbound line, and getfpk2 must return that lot's figures. Page 2 must likewise start with the earlier line and return its own values.